The movie note tests carry their own private copies of the logger parameter override and of the helper that creates a throwaway user account, even though the episode note tests already provide the same things, and already provide the activity-type lookup that the movie tests call by full class name. Newer test classes, such as the SEO file tests, need the same helpers too. I want the movie note tests to use the one shared set of helpers, so that user creation and logger injection are defined in a single place and cannot drift apart between test classes.

Today MovieNoteTests declares a private static ParameterOverride named Logger. It builds it from NLog's LogManager.GetCurrentClassLogger() and passes it to container.Resolve when a builder needs a "logger" argument. It also has a private NewUser that makes an account through MongoContext.Instance.UserConversationFactory.CreateAccount with a random tag and a test mail address. It reaches into EpisodeNoteTests by its full name for Types(noter, other). So the class partly leans on the episode tests already, but keeps duplicates of the other two helpers. That duplication is the whole problem. The new SEO file tests and others want exactly the same NewUser and Logger, and copying them once more would mean three places to keep in step.

The simplest fix the code points to is a `using static Common.Tests.Notes.EpisodeNoteTests;` import. With it, Types, NewUser and Logger all resolve without a prefix. I can then delete the local Logger and NewUser. The `NLog` and `Unity.Resolution` usings were only there for that field, so they go too. I prefer this to a new shared base class. The test classes have no common ancestor now. The SEO tests already import EpisodeNoteTests the same way, so one convention is better than two. I also considered keeping the qualified EpisodeNoteTests.Types calls. But once the static import is in, mixing qualified and unqualified forms is noise, so I make every Types call unqualified.

Edge cases come from how `using static` resolves names. A member declared in MovieNoteTests itself still wins over an imported one. So NewMovie here stays the local one even if EpisodeNoteTests has a helper of the same name. Still, I should check that nothing in EpisodeNoteTests clashes in a way that would make a call ambiguous or quietly bind to the wrong overload. The import also needs EpisodeNoteTests' Logger and NewUser to be visible from other classes. If they are private there, they have to become internal or public. That still needs a look. One small behavioral shift is that GetCurrentClassLogger() evaluated in EpisodeNoteTests will probably tag log entries with that class's name, not MovieNoteTests. For tests that only need a logger injected, that doesn't matter.

Beyond this file, EpisodeNoteTests is the one place that must expose the helpers. Other test classes that keep their own copies of NewUser or Logger could be moved over the same way. The suggestions tests still import NLog and call their own NewUser, so those are probably candidates for later, not something this change has to do. I also want to make sure the shared NewUser produces accounts that behave the same as the removed local one. It should use the same factory call and a unique tag per call, since the tests depend on fresh, isolated users.

For testing, the existing movie note facts are the check. The category note flow and the role note flow still create users, resolve builders with the injected logger, and assert the activity types before and after removal. These must pass unchanged, and that shows the shared helpers are equivalent. The file also has to compile cleanly without the NLog and Unity.Resolution usings. That confirms nothing else in it still depends on them.